Retry backoff ignores sub-second and minute parts of the configured retry interval. An interval like 500 ms yields zero delay between retries, so failed web API calls are retried immediately. The wait should scale with the full configured interval times the attempt number.

In CommandRunner, the retry policy handles WebapiResponseException with a status code in _httpStatusCodesWorthRetrying, plus WebapiObjectException. It waits TimeSpan.FromSeconds(_options.Value.RetryInterval.Seconds * retryCount). TimeSpan.Seconds is only the seconds component, from 0 to 59. A 500 ms interval therefore gives 0, so there is no wait at all, and a 90 s interval gives 30. The fix is to use TotalSeconds, which is a double and keeps the fraction. FromSeconds accepts that directly. I could rebuild the delay with a TimeSpan multiply instead, but switching the property is the smallest change that keeps the current structure.

The same .Seconds pattern appears in ErrorReportsUploadService's retry policy, so I fix it there too. It is probably worth searching the project for other RetryInterval.Seconds uses. A test should pin down real elapsed time. A fake web API that always returns ServiceUnavailable should make the call throw WebapiResponseException only after the cumulative backoff. If the default interval is 500 ms with two retries, that is about 1.5 s, so the test asserts a lower bound slightly under it to stay stable.